The post-processor view model no longer matches the enumeration names it relies on. When it fills AvailableQuantities, it refers to the cut-plane quantities by short names: Nx, Vy, Vz, Mx, My and Mz. Other view models refer to the same force quantities by different names. Across the project, references to program modes, selection modes, colour-scale types and view styles are also being brought into line. This view model should refer to the six integrated cut-plane quantities consistently with the rest of the code. Each 1D evolution scale must stay paired with the same physical quantity, and the list must keep its order.

At the moment the constructor builds a new ObservableCollection for AvailableQuantities and adds six QuantityScale entries. Each entry pairs one postProcess.Evolutions1DScale_* value with a RennoVex.IntegratedQuantitiesOnCutPlane member written as Nx, Vy, Vz, Mx, My or Mz. Elsewhere, the units switch names the force members ForceX, ForceY and ForceZ, so the same enumeration is spelled two ways. It is unclear how both spellings came about. The names now in use are NormalForce, ShearForceY, ShearForceZ, MomentX, MomentY and MomentZ. Related references are moving in step: ProgramMode.Postprocessor, SelectionMode.SelectNode and SelectElement, ColorScaleTypes.User_defined, ModelViewStyle.Wireframe and ResultType.Scalar.

The fix is a straight one-to-one renaming in this block. Nx becomes the normal force, Vy and Vz become the shear forces in Y and Z, and Mx, My and Mz become the moments about X, Y and Z. I keep each scale argument where it is, so Evolutions1DScale_Nx still goes with the normal force, and so on. I also keep the order of the six Add calls, because anything that lists or indexes these entries probably assumes that order. I considered building the list by looping over the enum values. That would couple the order and contents of the list to the enum's declaration and lose the explicit scale pairing, so I stay with the explicit entries. The collection is still only assigned during construction, and the SameEvolution1DDisplacement flags that follow are untouched.

Other code has to agree with these names. The units lookup has to treat NormalForce, ShearForceY and ShearForceZ as force quantities, and the moment cases there still need a look. Any other code that switches on these members should be searched for as well. A test should build the view model from a postProcess with distinct scale values. It should check that AvailableQuantities holds exactly six entries in the order normal force, shear Y, shear Z, moment X, moment Y, moment Z, each carrying its matching scale. It should also check that the three force quantities get force units.